When nothing is received over USB, the desktop still writes its "Completed" signal and uploads InspectionReportComplete.txt to the phone. The phone then believes its report arrived when it never did. The receive loop can also keep spinning after the connection has failed. The desktop should acknowledge only a report it actually has, and it should stop waiting once the link is gone.

In the receive loop, the result of _iDeviceApi.idevice_connection_receive is ignored. Only count is checked. A dead or broken connection therefore returns an error with zero bytes, and the loop keeps going with stayConnected still true. I'll capture the returned iDeviceError. If it is not Success and count is zero, I'll set stayConnected to false. I'm requiring both conditions on purpose: an error that still delivered bytes should get those bytes processed rather than dropped.

Further down, the completion branch sets stayConnected to false, calls WriteToCompleteSignalFile("Completed") and uploads InspectionReportComplete.txt under internalPath every time. That branch can run even when no report was saved. I'll guard the signal write and the upload with File.Exists(filepath), so the phone is told "received" only when the report file really exists. stayConnected still goes false either way, so the session ends regardless.

The Android import path probably needs the same rule. The test covers it: the desktop runs ImportFromAndroidDeviceCommand against a phone whose Transfer folder is empty, the test waits for "USBConnectivity Receive ended", and then asserts that InspectionReportComplete.txt does not exist in the Transfer folder.